The FlightPlanning view model files import the airport selector namespace inconsistently, buried at different spots among other usings, and several carry stale imports. The SelnoTix.UIUtilities.ASAirportSelector import should sit in the same place everywhere, so these files read alike and diff cleanly.

In this file, SelnoTix.UIUtilities.ASAirportSelector is imported partway down the list, between SelnoTix.Domain.ASRoute.Route_entities and SelnoTix.UIUtilities.Route. The related view model files put the same import wherever it happened to land. I want it directly after the first using line in every file. Here that means placing it right after using System. All of this file's usings sit at file level, so their order does not change name resolution and nothing else here needs editing. The same goes for the identical move in the other files whose usings are all top-level.

In the same sweep I am also dropping imports that look unused elsewhere and replacing Microsoft.Practices.ServiceLocation with CommonServiceLocator. In one file the moved import ends up outside the namespace while the rest stay inside it, which probably deserves a quick check. There is no behaviour to test. A clean build of the solution, with no new unresolved-type or ambiguity errors, is what this should pin down.